The friend-bribe retry code declares `cost` as zero and assigns the real rolled value a few lines later. This pattern shows up in several places in the codebase and makes the logic harder to read. Each value should be declared where it is computed, with no change in behaviour.

In the bribe retry path, `cost` is declared as `int cost = 0`. Nothing reads it before the next statement but one overwrites it with `Mathf.FloorToInt` of a random value between 0.35 and 1.35 of `maxPossibleCost`. The zero is a dead store. It also makes a reader wonder whether some path could leave `cost` at zero and write it into `getFriendBribeCost`. None can. The same declare-then-assign habit is probably repeated elsewhere, such as the pool getters that start a local as null and assign it right away, so I'll tidy those the same way.

The fix is to fold the declaration into the single assignment. The order stays the same. The currently quoted price, `GetFriendBribeCost()`, is still deducted from gold first. Only then is `maxPossibleCost` computed from tier × 10 × 10 and the new quote rolled and stored. The random range, the floor and `RollToKeepFriend` are all unchanged. Any existing test only needs to confirm the rolled quote stays within the same bounds and that the old quote is charged before the new roll.